A picture in the viewer whose slide data gives a height or width of 0 is meant to take the missing side from its image's proportions. Today it comes out distorted, too tall or too short for wide images. It should show at the image's true proportions.

When `tempShapes[itemIndex].Height` is 0, the code sets `aspectRatio` to `OriginalSize.x / OriginalSize.y`, which is width over height. It then multiplies the known width by that ratio. For a 2:1 image at width 400, that gives a height of 800 instead of 200. The width branch has the same mistake the other way round: the ratio is y over x, and the height is multiplied by it. Either way the picture ends up stretched by the square of the real ratio.

I keep the two ratio definitions as they are and divide instead of multiplying. Height becomes width divided by (x/y), and width becomes height divided by (y/x). That is the smallest fix, and it keeps both branches the same shape. The resulting `sizeDelta` and `localScale` handling stays the same. A test should blank out the size in a stored slide, run the presentation, and assert that the picture's `sizeDelta` keeps its image's proportions, here 400 by 200. It should also check that the title's size is not changed by this.